In the exposition class list, XF4 is filed under the chemical-attack (XA) group instead of freeze-thaw (XF). Because a ticked class clears the others in its group, XF1 and XF4 can both stay ticked, while ticking XA2 wrongly clears XF4. The XA1–XA3 rows also show the XF1–XF3 descriptions. XF4 should belong with the other XF classes, and each XA row should show its own text. The dialog test should tick classes the way a user click does, so that this group behaviour is actually checked.

The dialog test sets `Selected = true` on rows 3 and 10 of `ExpositionClass.expositionList`. It then checks `expClass`, the text box, `cnom` and `concrete`. Writing to `Selected` directly skips the check box's changed handler, and that handler is probably where one class clears the others in its group. So the test never exercised grouping, and XF4's wrong group number went unnoticed. The data fix is small: give XF4 group 3 like XF1–XF3, and point the XA rows at the `XA*_desc` resources.

The test needs to run the same path a click runs. For each class I look the row up by `expClass` name rather than by a hard-coded index. Then I set it as `FocusedRowHandle` on `gridViewMain`, set `Selected`, and call the private `repositoryItemCheckEditSelected_CheckedChanged` through reflection. Simulating real mouse clicks on the grid is an option, but it would be fragile. Focusing the row first matters because the handler probably works on the focused row. I pass a null sender, so I need to confirm the handler never reads it.

Ticking XC4, XF1, XF4 and XA2 in that order covers both cases. XF4 must clear XF1, which is in the same group. XA2 must leave XF4 alone, which is the original bug. The expected selection is indices 3, 13 and 15, shown as "XC4 / XF4 / XA2". `cnom` stays 40 from XC4. `concrete` becomes 4, the value on the XF4 row, rather than 1 from XF1. Exactly how `concrete` is derived from several classes still needs a look, but 4 is the value the data should give. The spin edit check for `cnom` stays as it is.